The automatic colour grade makes dark footage darker when it should brighten it. Underexposed clips are exactly the ones users want fixed, so today the grade makes them worse. The quality scorer has a related fault: grain and sensor noise count as fine detail in the sharpness measure, so a noisy frame can outrank a clean one. Dark clips should come out brighter, and noise should lower the score rather than raise it.

In the grade step, gamma is built as log(0.45) divided by the log of the mean grey level, clamped to 0.7–1.5 and scaled by strength. The eq filter raises the signal to 1/gamma. For a dark clip, log of grey is more negative than log(0.45), so the ratio falls below 1, clamps toward 0.7, and the exponent ends up above 1, which darkens. The ratio is upside down. I will swap numerator and denominator so a dark mean gives gamma above 1 and a bright mean gives gamma below 1. The grey clamp to 0.02–0.98, the 0.7–1.5 clamp and the strength blend all stay as they are.

In the scorer, sharpness is the mean absolute Laplacian over inner pixels divided by 40. White noise alone produces a Laplacian response, so noise looks like detail. I will subtract the response that noise of level sigma would give. For the usual 4-neighbour kernel that is probably sqrt(40/π)·sigma, which I still need to check against the kernel the scorer actually uses. The existing clamp at 0 covers a negative result. A different weighting or a separate noise penalty term would change the other components. This correction touches only the sharpness term.

For tests, I grade a flat 0x303030 clip and assert that a sampled pixel comes out more than 20 levels brighter. For the scorer, I add a flat grey frame with strong temporal noise and assert that it scores below both the clean grey frame and the sharp frame. The existing sharp > blurred > black ordering and the badge checks must still pass.